Several report forms carry Load and FormClosed handler names copied from other forms. The 在产品备份表 form, for example, uses F_RPT_010401 names while the form itself is F_RPT_010404. Each form's handlers should be named after that form, so that code search and the designer wiring stop pointing readers at the wrong screen.

Right now this form, whose designer sets Name to "F_RPT_010404", defines its load and close handlers as F_RPT_010401_Load and F_RPT_010401_FormClosed. The designer hooks them up through this.Load and this.FormClosed. Behaviour is fine: Load runs its try block, and FormClosed nulls _instance so the next Instance call builds a fresh form. The only problem is the prefix, which looks copied from the 010401 form and sends anyone searching for 010401 to the wrong file. I only rename the two methods. Their bodies, including the instance reset, stay as they are.

Because the designer file binds these handlers by name, I have to update its FormClosed and Load subscriptions in the same step, or the build breaks. The same mismatch exists in sibling report forms (010403, 010302, 010105, 010106, 020101_1, 020105), so I fix those the same way. Nothing can be asserted beyond a clean build. A manual check should confirm the form still loads and can be reopened after closing.